Supplement data configs read from Excel come back wrong when a cell holds a formula: we get the formula text instead of its computed value. Also, if loading the configs fails partway, every later lookup works from a half-filled set. Both need fixing.

The lookup caches `_configs` by assigning an empty dictionary before calling `Load_Zyxm` and `Load_Zycl`. If either one throws, the dictionary stays non-null and partly filled, so every later call returns from it and never retries the load. I'll wrap the two loads so that any exception resets `_configs` to null and is rethrown. The caller still sees the failure, and the next call rebuilds everything from the start. I'm choosing this over building into a local and assigning only at the end because it keeps the current structure. The catch-and-rethrow is there only to restore state.

In the value-to-string helper, an `ICell` goes through `cell.ToString()`, and for formula cells that probably yields the formula text. For `CellType.Formula` I'll switch on `CachedFormulaResultType`. Numeric results go through `NumericCellValue.ToString()`, string results through `StringCellValue`, and boolean results become "TRUE" or "FALSE". Anything else, such as error results, falls back to the existing `ToString().Trim()` path. Tests should cover a formula cell with a numeric result, one with a string result, and a cached error. They should also check that a load failure leaves the next call retrying.